The plot control's Copy button does nothing. Clicking it neither puts the plot on the clipboard nor shows the confirmation message, so users cannot paste plots into other programs. It should copy the plot image and report success. A test should cover this, and it needs to read the confirmation message box reliably when running under Mono.

The copy handler, copyButton_Click, builds a bitmap of the parent and puts it on the clipboard, but it has no Handles clause, so nothing ever calls it. The fix in the control is to wire it to copyButton.Click. To pin it down I want a test that loads points, waits for the plot, clears the clipboard, clicks copyButton, and checks that the message box says "Plot successfully copied" and that the clipboard then holds an image. The test host's MessageOf helper should let it read that message. Right now it finds the modal form on a timer and joins the Text of the form and all its child controls through a recursive GetTexts.

Under Mono the message box draws its message itself rather than through a child label, so walking the controls finds only the caption. Mono keeps the message in a private instance field, msgbox_text. I'll read that field by reflection and return the form's Text, a colon, and the message. GetTexts then has no callers and goes. I'll use null-conditional access on the field, so on a runtime that lacks the field the helper still returns the caption instead of throwing. In that case the message part is simply empty, and the Contains assertion would probably fail there.